The command host is supposed to print the usage text only when a command is malformed. Today it also catches certain exceptions thrown while a frame runs, so a real failure in the game or its scripts is hidden behind the usage message and a test can pass when it should fail. Commands with extra trailing words, such as "click 1 2 3", are accepted silently. Only genuinely bad input should produce usage, and errors raised during play should surface.

`Do` splits the command and wraps its whole body in a try that catches `IndexOutOfRangeException`, `FormatException` and `ArgumentException`, printing USAGE for any of them. That handles missing words, bad numbers and unknown key names. But the same try also covers the calls to `Frame`, and those run the game's OnMouse handlers and per-frame logic. Any `ArgumentException` or index error from game code therefore looks like a typo in the command. The body also reads only the words it needs, so trailing words are ignored. An empty command only reaches USAGE because `words[0]` throws on an empty array.

I want to validate the command before anything runs and drop the try/catch. First I take a verb, using an empty string when there are no words. Each branch then checks the exact word count and parses with `float.TryParse` or `Enum.TryParse`. Only after all of that succeeds does it touch `s_mouse`, `Engine.key` or call `Frame`. Anything else falls through to USAGE. `Number` becomes a try-style helper that returns success and gives the value through an out parameter. I pass `NumberStyles.Float` with the invariant culture, so thousands separators are no longer accepted. That seems right for coordinates and seconds. Narrowing the catch instead would still leave the frame calls inside it, so removing it is cleaner.

Tests should check a few things. "click 1", "click 1 2 3", "wait x", "key Nope" and an empty string should all print usage and run no frame. An exception thrown from inside a frame should reach the caller. The test helpers that feed commands through `Do` probably benefit from failures no longer being masked.